Creature rules can already set taming values, but nothing checks that a rule for procreation takes effect. A test should show that a boar's procreation rule sets its maximum nearby creatures and check range on new spawns, so breeding limits can be tuned from the rules file and are not quietly ignored.

The feeding tests already rewrite the rules text held in `Rules` through `_game.Rewrite(_game.Rules, ...)`, and they spawn creatures through `_game.Host.Spawn`. The boar entry has a `tame: [45, 900, false, true]` line. I want to show that a `procreation` entry next to it reaches the `Procreation` component of a boar spawned after the rewrite. The easiest route is a string replace that appends `procreation: [7, 12]` right after that tame line. This keeps the rest of the rules file the same and needs no new fixture.

The test should confirm two things: the first value sets `m_maxCreatures` to 7, and the second sets `m_totalCheckRange` to 12 as a float. I spawn the boar at a fixed spot and destroy it in a `finally` block through `ZNetScene.instance.Destroy`. That way a failed assertion does not leave the creature behind for other tests. Whether the rules loader already reads `procreation` still needs a look. No other code changes with this test, so I probably expect the mapping to exist already.